When a user types something that isn't a number into the Factor cell of a mapping relation and presses Enter, the dialog does not mark it as a format error. The bad entry should be flagged through the dialog's validation. The stored factor should stay unchanged, so users see the mistake instead of having it silently lost.

The relations view edits each relation's factor in a grid column, mColFactor inside mGridView. Pressing Enter makes the grid control handle the key in ProcessDialogKey. I still need to check what happens to non-numeric text on that path. Probably the grid's own validation rejects it, or the text is swallowed without anything reaching the dialog's GUIValidator. Either way, the ResultCollector never gets a FormatError. I want the editor's parse failure to go into the dialog's validator rather than only showing the grid's built-in error. That keeps factor errors consistent with the other fields the dialog validates.

The model's Factor must not change, so after a rejected entry it should keep its default of 1. The test adds a relation and focuses the factor column. It opens the editor, types "abc", and sends Enter through ProcessDialogKey the way a real keypress would. It then asserts that GUIValidator's ResultCollector reports ValidationErrorClass.FormatError and that relation.Model.Factor is still 1. Leaving the cell in other ways, such as Tab or a click elsewhere, probably needs the same handling and is worth a check.